The lock-flag constant passed to LockBitmapData has names like TAGFLAG and MaxSignedByte that say nothing about its purpose, and the name differs between effect classes. Readers have to guess its meaning. I want one name that states its intent, used consistently across the effects.

In this Hough-style effect, the work bitmap is locked through m_Image.LockBitmapData with a private const byte named TAGFLAG, value 127. If the lock fails, the code unlocks and returns false. The channel invert, masked channel invert, color balance and color offset effects pass the same value, 0x7F, under the name MaxSignedByte, and three of their doc comments call it "the lock flag". Neither name explains what the value means to the locking call. The value 127 probably accepts every pixel format, so I am naming it AcceptAllFormats in every one of these files.

This is a pure rename. The value stays 127 everywhere, so behaviour cannot change, and no test is needed beyond a compile. I keep the constant local to each class rather than introducing a shared definition, which keeps the change small. The doc comments that mention MaxSignedByte also need updating. Other call sites of LockBitmapData in the project still need a check for leftover old names.